The test fixtures each wire their own cleanup and log capture. Some implement IDisposable explicitly, some hide the base Dispose with `new`, and several subscribe to `EngineHost.Logged` by hand. Cleanup should run through one overridable path, and every test should get the captured Debug log without its own wiring.

Today TestBase.Dispose is non-virtual. EditorTests re-declares IDisposable and implements `IDisposable.Dispose` explicitly, so it can restore the working directory before calling the base Dispose. GameOverTests and MediaDownloadTests hide Dispose with `public new void Dispose()`. This only works while xUnit happens to call the right one, and it is easy to get wrong. LifeCycleTests, MediaDownloadTests and ScreenPartsTests each keep a private list and hook and unhook `EngineHost.Logged` themselves. In ScreenPartsTests that even needs a try/finally.

I'll have TestBase own a protected `log` list. It subscribes in the constructor and unsubscribes in a virtual Dispose. Each fixture then overrides Dispose and calls `base.Dispose()` last. For EditorTests that means dropping the explicit interface implementation and the `System` using, while keeping the directory restore ahead of the base cleanup. A test should check that the shared log still catches lines such as the missing-translation error, and that the working directory comes back after an editor test.